The StackingAttribute.StackDir values used on cell classes are inconsistent. Spellings include none, NONE and Vertically, and there are ad hoc directions like Right, OneDimensional and RightStackLeftIOBlock. Every cell should declare its stacking direction from one small, consistently named set. That keeps the enum readable and keeps toolbox layout predictable. Unused usings in these cell files should also go.

CompressorPeak currently declares Stacking(StackingAttribute.StackDir.Right). Other cells use a mix of none, NONE, Vertically, OneDimensional and RightStackLeftIOBlock, so the StackDir enum has accumulated near-duplicates that differ only in casing or wording. I am consolidating it to None, Horizontal and Vertical, so each cell has to be mapped onto one of these. For CompressorPeak, Right is a horizontal direction, so it becomes Horizontal. I map rather than keep Right as an alias because aliases would preserve the confusion the cleanup is meant to remove. I also drop the using directives for Analog.DataLib, Analog.Global, Analog.Interfaces and Analog.LinkLib. They look unused here, but I need to confirm the file still compiles without them.

Every other attribute usage of the old names has to be updated in the same pass, or the build breaks. That includes any place that switches on StackDir in layout code, which still needs a look. Cells whose attributes are serialized by name may need a check too. A test should confirm that each cell's StackingAttribute resolves to one of the three values, and that horizontal cells such as this compressor still lay out to the right.